The StockParser code for the 聊城钢管现货网 results page, and the parser for its next-page links, uses terse local names that make the logic hard to follow. The names are rowm, c, homem and hm. A reader has to look back at each regex to learn what a variable holds: the row's data-json match, the decoded company data, the homepage link match, or the href match. I'd like these locals renamed to say what they hold. Behaviour must not change: same parsing, same checks, same error messages. The aim is to make future review of this parser easier and safer.

Each result row in StockParser is matched for a data-json attribute, and that match is stored in rowm. Its decoded JSON goes through ParseCompanyData into c. Later Value(c, "i"), Value(c, "l") and Value(c, "h") read the supplier name, phone and mobile from c. The href inside the eighth cell, td[7], is matched into homem and passed to Site.SafeUrl. Further down, in the next-page scan, the href match on the anchor attributes is called hm. It feeds raw, and hm.Success is also part of the condition that throws "发现无法识别的下一页入口，查询不完整。".

Nothing here is broken. The problem is readability. The cryptic names, especially the single letter c, hide which regex or object a variable holds. So each use sends the reader back to the declaration. This parser guards against silently misreading the site, and the checks have to be understood to be trusted. Clear names help with that.

I'll rename rowm to dataJson, c to company, homem to homeLink and hm to hrefMatch. I considered extracting helpers, for example a shared href extractor, because two nearly identical href regexes sit in different places. I'm not doing that. The patterns differ: one uses + and the other * for the URL group. The surrounding handling differs too: one goes straight to SafeUrl, the other decodes, trims, and checks javascript: and # links. Merging them would risk a behaviour change in a task meant to be a pure rename. The derived names raw and home already read well, so I'll leave them.

The edge cases come down to making sure every reference moves with its declaration. dataJson is used for the Success check and for Groups["json"]. company is used in all three Value calls inside the StockRow initializer. homeLink is used only for Groups["url"]. hrefMatch is used both when building raw and in the !hrefMatch.Success check. If I miss one, the compiler will catch it, but only if no other local with the old name is in scope. The names are unusual enough that this is unlikely. I also need to make sure the new names don't shadow anything in these methods. "company" could collide with something elsewhere, so I'll check the enclosing scope. The regex options, the exception texts and the td count check stay exactly as they are.

The same kind of cleanup is happening in other files in the same pass. Examples are serialize to serializer, company to companies for an array, hs to written, row to supplier where the element is a SupplierCoverage, and plate to square for the 方管 flag. Those are separate files, so nothing here depends on them. I'll keep this file's renames self-contained.

For tests, the existing parser behaviour is what to pin down. A sample page with valid rows should still produce StockRow values whose 商家, 电话 and 手机 come from the i, l and h keys, and whose 商家网页 is the /Company/Resources/ URL. A row without data-json should still throw "商家资料结构变化。". For the pagination path, a next-page anchor with href="javascript:void(0)" and no onclick should still be skipped. One with a # href, or no href at all, should still raise the unrecognized-entry exception. If those pass unchanged, the rename is safe.